Spawning a new food in MainCtrl sometimes fails with an out-of-range index into FoodNameA. The random food choice should always pick a valid entry, with every food equally likely, so the game never crashes when a food is dropped.

The spawn code picks a prefab name with (int)(Random.value * FoodNameA.Length). Unity's Random.value covers 0 to 1 inclusive. When it returns exactly 1.0, the product truncates to FoodNameA.Length, which is one past the end, and Resources.Load never runs. This is rare, but it is a real crash. The same idiom appears in Aim's food spawn and in the Lv50 and Lv62_code state and index picks, so I'm fixing them together.

I could clamp the result or multiply by something like 0.9999, but the integer overload Random.Range(0, FoodNameA.Length) has an exclusive upper bound. That makes it correct by construction, uniform, and easier to read. An empty FoodNameA would still fail, but that fails either way and probably can't happen. A test should check that every pick lands in the range 0 to Length - 1. Forcing Random.value to 1.0 is hard, so seeding or running many draws is the practical way to check this.